Two problems show up in the shipped terminal interface. On the card payment screen, when the card reader accepts a payment but reports no card id and no operation id, the receipt text still prints lines with a label and a colon but no value after it. That looks broken to the customer. It should show only what the reader actually reported, plus the amount and the closing "Paid by card." line. On the phone-number screen, a number the provider's expression refuses should be cleared on Enter, and the keypad should accept new digits straight away. Both behaviours need tests.

The current mobile-payment test goes from the menu to the "number" screen, types a valid number and follows the session through to the printed check. It never tries a number the provider's expression refuses, so nothing covers what the screen does then. I am extending that test. It now types "1234567890" and presses key 13. The screen must stay on "number" and the "number" value must come back empty. The existing entry of "9161234567" then checks that the pad takes digits immediately, with no extra step to clear the field. It already sets the active screen back to "start" at the end so the next test does not inherit leftover state.

The card screen gets its own test against the shipped interface. It clicks start, checks that "card" is active, types 120 and presses the pay area. It expects exactly "BeginSession" and "AcceptCard 120" on the transport. Then it simulates a reader reply with empty card and operation ids. The fake transport has no way to fire CardAccepted yet, so it needs a raise method alongside the existing ones.

To judge what the customer sees, I read the "cardText" TextBox from the interface's "card" screen. I substitute each ${name} token with the current variable value and drop "\r" so the check does not depend on line endings. I could assert one exact full string, but that would break on any wording change. Instead I pin three things: "Amount: 120\n" is present, the text ends with "\nPaid by card.\n", and no line ends with a colon followed only by whitespace, checked with a multiline regex. That last check is the actual complaint, so it has to fail if any label is left without a value.

The fix itself probably belongs in the shipped interface definition: the card text should only include a labelled line when the reader supplied that value, and the number screen should reset the field on refusal. That file still needs a look. The tests need a Regex import for the substitution and the colon check.